The TOOLS helper for the distance between two points is named as if it returned squared magnitude, but it returns ordinary distance. This misleads callers, and comments on spawn clearance and area-of-effect ray length state wrong radii and lengths. The name and comments should match what it returns.

The existing ToolsMath test expects 5 for the points zero and (3,4,0). So TOOLS.DistanceSqrMagnitude probably returns the plain Euclidean distance, not 25. The name is the problem, and it has already spread into comments. GameManager.GetSpawn's summary calls its 10-unit clearance check about 3.16 units. PSK_AreaOfEffectDamage says a center 3 units away gives a 9.5-unit ray. I would rather rename the function to Distance than change its math. Changing the math would silently alter spawn clearance and AoE ray lengths, and both look tuned around real distance.

In BotController, both the nearest-enemy search and the nearest DefencePoints ordering only compare values. They would work the same with either squared or plain distance, so these call sites only need the new name. The callers in GameManager, PSK_AreaOfEffectDamage and the ToolsMath test need the rename too, with their comments corrected to 10 units and a 3.5-unit ray. The test should keep pinning the 3-4-5 result so the real semantics stay fixed.